When callers pass array, logical drive or spare settings as strings, any value that cannot be parsed quietly becomes 0. A typo in RaidLevel, Size, StripeSize, ArrayId or PowerMgmtIgnored does not fail. It reaches the controller as RAID level 0, a zero-sized drive, or a lookup of array 0. This hides caller mistakes and can build the wrong configuration.

Malformed, empty or out-of-range numeric settings should fail loudly at conversion time with the standard .NET exceptions. Well-formed values should convert exactly as they do today, everywhere the wrapper reads numeric settings.

Today every numeric field taken from the settings dictionaries goes through the Convert2 helper. Its ToUInt16, ToUInt32, ToUInt64 and ToByte methods call TryParse and return 0 on failure. The disk array and logical drive setup uses it to build req_param_array_dacfg_t and the logical drive parameters. The array settings update uses it for ArrayId and PowerMgmtIgnored. The logical drive code elsewhere and the spare parameters use it too. A caller who sends "abc" for RaidLevel, or leaves Size empty, gets no signal. The struct simply holds 0, and the native layer is asked to do something nobody requested.

The cause is the design of the helper itself. Its class comment states that an empty or unreadable value counts as 0. That choice hides the difference between "the caller meant zero" and "the caller sent garbage". I want the standard System.Convert methods instead. On a string they parse with the current culture, like the TryParse overloads Convert2 used. For valid input they give the same result. They throw FormatException for unparseable or empty text and OverflowException for values outside the target type, such as a negative number or 70000 for a UInt16. Convert.ToX(null) still returns 0, so a null value behaves as before.

I considered keeping Convert2 and making it throw, or having it report an ErrorCode value, since these methods already return uint codes. A Convert2 that throws would just duplicate System.Convert under a name that is unclear to readers. Mapping each parse failure to an error code would mean threading new codes through many call sites. So I drop the helper and call Convert directly at every use. That includes this file's array and logical drive setup, the array settings update, the other logical drive construction, and the spare code. With the class gone, any use I miss shows up as a compile error.

Some edge cases need a look. The spare path already guards each key with ContainsKey and IsNullOrEmpty, so empty spare values are still skipped rather than thrown on. In the array and logical drive paths there is no such guard, so an empty string now throws where it used to yield 0. Callers that relied on leaving a field blank to mean zero will break, and that is intended. In the array settings update, ArrayId is first parsed as UInt32 before the read buffer is allocated. It is parsed again as UInt16 for the comparison after pGetBuffer is allocated. A value that fits in UInt32 but not UInt16 now throws there instead of reporting PIERR_DSKARR_NOT_FOUND. PowerMgmtIgnored is also converted after that allocation. I should check whether those paths release pGetBuffer, and DskAryCfg in the setup path, when an exception escapes.

Callers now see exceptions where they used to get a success or a hardware-level error code. The UI or service layers that call into this wrapper probably need a look so that FormatException and OverflowException are caught or surfaced sensibly rather than crashing.

Tests should check several things. Valid values still convert exactly: a RaidLevel of "5" becomes 5, a StripeSize of "64" becomes 128, and a Size of "1048576" becomes 2048 after the division by 512. "abc" or "" for RaidLevel or Size raises FormatException. A negative Axle, or an ArrayId above the UInt16 range in the settings update, raises OverflowException. A null value still yields 0. The spare path still ignores empty SpareId, PdId, Dedicated and Revertible entries.